The video list UI code clones its page and item templates with Instantiate and then adds a redundant "as GameObject" or "as Transform" cast to the result. The casts are noise and can trigger redundant-cast warnings. They should go, with cloning behaviour left exactly as it is.

In UIShow2dVideoList, two places clone templates through Instantiate and cast the result with "as GameObject". One is the page loop over totalPageNums that clones clonePage.gameObject; the other clones sourceObj.gameObject. UIVideoLogic does the same three times with "as Transform" on clones of mVideoClone and mChildClone. The argument is already a GameObject or a Transform, so the generic Instantiate overload probably returns that same type. That makes the "as" casts redundant. They would also hide any type mismatch, because a wrong cast would quietly give null instead of failing to compile.

I'm dropping the casts rather than switching to Instantiate<T>(...) with an explicit type, because type inference already picks the right overload and keeps the calls short. The returned object, its name, its parent and its copied local pose are all unchanged, so runtime behaviour should not change. No new test is needed. The check is that the project compiles and that the pages and clones still appear in the same way.